This file still imports several shared libraries under the old NS namespace prefix: the common interfaces, the MVVM attributes, enums and sum-type indicators, and serialization. Those namespaces are being renamed to the GALVETIX prefix, so these references must follow. Otherwise the file stops compiling and the codebase ends up under two naming schemes.

Right now the file opens with imports of NS.Common.Interfaces, NS.Monitoring.Objects.MVVM.Attribute, NS.Monitoring.Objects.MVVM.Enum, NS.Monitoring.Objects.MVVM.TypeIndicator.SumTypes and NS.Shared.Serialization. These sit next to GALVETIX.Watch.Objects.Properties and GALVETIX.Watch.Objects.Utils, which already use the new prefix. The shared libraries are moving to GALVETIX, so these five imports need to change. I'm swapping only the root segment and keeping every sub-path as it is, because the types themselves aren't moving within their libraries. This file also has Common.Interfaces and Shared.Serialization, which most sibling files don't, so I have to rename those too and not just the three MVVM imports.

The same rename has to happen in many other files, including the NS.UI.WPF.Core.Attributes import, which becomes GALVETIX.UI.WPF.Core.Attributes. I'd rather change the imports in each file than add namespace aliases, since aliases would keep the old name alive. A build of the full solution is the real test. It should also include a search to confirm that no NS. imports are left anywhere.